The Level 7 end-of-game test runs twice, once through the home button and once through replay. Running the whole play-through more than once makes the suite fragile. It should be a single play-through that still checks the interstitial, the rate-us link and replay returning to level 1.

Right now PlaysToTheEndShowsTheInterstitialAndTheEndButtonsWork is a Theory with two InlineData cases. One clicks btnHome and expects loadedLevel 0. The other clicks btnReplay and expects 1. Each case repeats the same setup: MyAdsManager.InitializeAdmobInterstitial, the FramesDown play-through, and the ad and button-position checks. The ad manager, Application.loadedLevel and the Levels objects are all static. So the second case probably inherits whatever the first one left behind. That is the same kind of ordering trouble the effects test has with the background texture offset being set before a Game exists.

I'll turn it into a Fact that clicks btnRateUs and then only btnReplay. It still asserts the interstitial output, the btnHome and btnReplay y positions, the market URL, and that loadedLevel becomes 1. This drops the check that btnHome loads level 0. I still need to see whether another test already covers the home button, and add one if not.